In the bank master screen (Form05), picking an existing bank row in the grid fills in the name, URL and a few other fields. The two keyword fields, Txt_Disp07 and Txt_Disp08, stay blank or keep stale values. The user editing that bank then sees the wrong keywords and cannot easily tell what is stored. Selecting a row should also load that bank's KEYWORD04 and KEYWORD05 values into those two boxes. Editing the name or URL and saving should leave the stored keywords unchanged.

When a grid row becomes current, Form05 copies cells 2, 5 and 6 of the row into Txt_Disp04, Txt_Disp05 and Txt_Disp06. It never touches Txt_Disp07 or Txt_Disp08. The grid probably already carries the keyword columns at positions 7 and 8, though that does not match the Q_MstGinko column order the test checks. The fix is to copy those two cells the same way, with Value.ToString. I'm staying with the existing pattern rather than querying T_MstGinko again for the keywords, because the row already holds the data. Doing the same thing for each field keeps it consistent.

One edge case is a NULL keyword. I should check how the grid represents DBNull in those cells and whether ToString gives an empty string, as it probably does for the other columns. I also need to look at the save path behind Btn_Enter01_Click. If it writes Txt_Disp07 and Txt_Disp08 back to the table, then loading them correctly is what keeps an edit from wiping them. If it doesn't, the stored values should stay put anyway.

In MasterTests, I'll set KEYWORD04 and KEYWORD05 for GINKOID 0002 directly in T_MstGinko. I'll do this before switching Cbo_Disp02 and moving CurrentCell to that row. The test should then check three things. First, Txt_Disp04, Txt_Disp07 and Txt_Disp08 show the name and both keywords. Second, after changing the name and URL and pressing Enter, the row still holds kw4 and kw5. Third, Txt_Disp04 and Txt_Disp05 are enabled both in the earlier mode-2 flow and in this mode-3 edit, so the edit scenario is actually reachable.